The test scene that is built in code has no tutorial. First-run players see no popups for the jump, the flip and the landing. There is no slow-motion button, and the music has no low-pass filter. Tests cannot check these yet. The screen printout also leaves out two things these features change: which audio low-pass filters are on, with their cutoff, and which panels are faded below full alpha. Without them, the tutorial and slow-motion behaviour cannot be checked from the printed screen.

Today the scene setup calls Screens, Ride and Goals, then lets the loader fill serialized fields. It only creates the TutorialManager's trigger, and the comment says the tutorial ends as the first run starts. I am adding a Tutorial builder in another partial file. It sets up the popup pool, the three tutorial steps, the title objects hidden during the tutorial, the slow-motion button with its pause panel, and a low-pass filter on the music. This file only needs to call it alongside the other builders, after Goals, because it relies on the GUIManager's screens and the trigger that Goals creates.

Print currently writes labels, buttons, sliders and toggles, playing sounds, the goal flag and the debug lines. The new features show themselves mainly through the filter and the faded pause panel, so the printout should report both. For each AudioLowPassFilter that is enabled, I print its name and its cutoff rounded to whole Hz. For each UIPanel whose alpha is below 1, I print its name and its alpha to two decimals. I use the invariant culture for both numbers so the text does not change with locale. Panels at full alpha are skipped, which keeps the ordinary screens' output the same. I update the doc comment to match.

Tests should pin down three things. A first run shows "Tap to jump", "Hold to flip" and "Let go to land", then records the tutorial as complete, and a restart shows no popup. Each dismiss type behaves as its name says, and the pool reuses hidden popups. The filter is on only while time is slowed in gameplay, with a cutoff that tracks 500 + 4500 × timeScale.